The ore-display and distance code in the stone script is hard to follow because its local variables have meaningless names. The loop counter that switches the ore groups on and off is called `num`, and the vector holding the horizontal offset between the stone and the player is called `val`. Anyone trying to work out why a stone shows the wrong ore, or why mining triggers at the wrong range, has to decode these first. Please give these locals names that say what they hold, without changing how stones look or when they can be mined.

Right now `setData` unboxes `setKleur` into `KleurGetal`. The other setter stores `getal` into it unless an earlier check returns first. Both then run four while-loops over `GeenErtsen`, `KolenErtsen`, `IJzerErtsen` and `GoudErtsen`. Each loop calls `SetActive` on every element, active only when `KleurGetal` equals 0, 1, 2 or 3 respectively. All four loops reuse one counter, `num`, which is reset to 0 before each loop. In the per-frame method, when `MiningScript.menuOpen` is false, a `Vector3` called `val` gets the x and z differences between this transform and `Speler`. Then `afstandspeler` is set to the square root of the sum of their squares. That value feeds the `afstandspeler < 12f` check, together with `MiningScript.getHouweelLevel() > 0` and `MiningScript.PlaatsVrij()`.

There is no functional bug here; the problem is readability. `num` reads like a quantity rather than an index, and `val` says nothing about holding the stone-to-player offset. I'll rename the counter to `i`, the usual name for an index, and the vector to `afstand`. That matches the Dutch naming already used in the class, such as `afstandspeler`, `KleurGetal` and `steenKleur`, and makes clear that `afstandspeler` is just the length of `afstand` in the horizontal plane.

The code invites a bigger cleanup. The four loops are duplicated verbatim between `setData` and the other setter, so a shared helper or `for` loops would be natural. I'm deliberately not doing that now. A pure rename keeps the control flow identical, which makes it trivial to review and impossible to change behavior by accident. Folding the duplicated blocks together can be its own change, where the behavioral comparison gets proper attention. For the same reason I'm keeping the `default(int)` initialisation followed by `= 0`, and the `Mathf.Pow(..., 2f)` calls, exactly as they are.

The edge cases are all about not disturbing semantics. The single counter must still be reset to 0 before each of the four loops. It must still compare against the length of the matching array via `Extensions.get_length`, and the `KleurGetal` comparisons must keep their values 0 through 3. The distance vector's y component is never assigned and stays at its default. It is not used in the square root, so renaming the vector doesn't change that. I also need to check that neither `i` nor `afstand` collides with a field or another local in these methods. `afstand` is distinct from the field `afstandspeler`, but the full class and its base still need a quick look for anything named `i`.

Only this file changes. I'll check that nothing outside this class refers to these locals. Being locals, they can't be reached from outside, so no callers should need edits. Public members such as `setData`, `KleurGetal` and `afstandspeler` keep their names.

A test should fix the observable behavior so the rename is provably neutral. For each value of `KleurGetal` from 0 to 3, exactly the matching ore group should be active and the other three inactive, whether set through `setData` with a boxed int or through the other setter. For distance, placing the player at a known x/z offset with a different height should give `afstandspeler` as the horizontal length only. The mining branch should be eligible below 12 and not at or above it, given a pickaxe level above 0 and a free slot.